In the void-order flow of the POS view model, the local variable that holds the order ID and void note sent to the PAX save call has a meaningless name. Give it a descriptive name so the void-save code is easier to read and maintain, without changing behaviour.

Right now the void path builds an ee<string, string> from the order ID converted to text and the note from popupView.viewModel.VoideNoteText. It stores that pair in a local called Auth_Note_6531 and passes it to POSDataAccess.VoidOrderSavePAX_. The name hints at "auth" and a number with no clear meaning. Anyone reading the callback that checks xx.StatusCode has to look back at the comment to learn what was sent. I'll rename the local to voidNoteRequest, which says what it holds and what it is for.

This is only a rename inside one try block. The variable is referenced once, in the VoidOrderSavePAX_ call, so only those two sites change. I'm keeping the ee type, the Convert.ToString conversion, the log message and the callback as they are. Renaming ee itself or the VoideNoteText property would reach into other files and is outside this task. The existing void tests should pass unchanged. A test that checks the order ID and note still reach VoidOrderSavePAX_ would confirm nothing else shifted.